Several tests for primitives and voxel shapes build their four-block mesh through Examples.ShapeExample, and they draw it through that example as well. A test fixture then depends on sample code that exists to show usage, so a change to the example can break unrelated geometry and rendering tests. The fixture the tests rely on also has no stated shape. The tests should build their own small, documented shape of three blocks in a row with one on top of the middle, draw it straight through the mesh's own draw call, and keep their current assertions.

Three tests in this file reach into Examples.ShapeExample today. The edge-sharing check over every primitive appends the example's built mesh to its list. The tile assertion uses it for block type 63. The voxel-shape render test builds it, expects 36 triangles (4 blocks, 18 open faces), and renders through Examples.ShapeExample.Draw. The expected pixel results in these tests depend on what the example builds, but nothing in the test file says what that is.

I'll add a FourBlocks helper to PartsKit next to the other shared test helpers. It makes a ShapeHoldingBigBox of 3 by 2 by 1, fills the bottom row through FillArea(0, 3, 5, Color.Orange), sets block (1, 1, 0) to type 5, and wraps the result in a ProcessedCubeShape with a unit scale. The doc comment records the layout: the alpha is the block type, and block (x, y, z) is centred on (x, y, z). The render test translates by (-1, -0.5, -3) and samples pixels on the middle column and on either side above the row, so I need to check that this layout matches those points. I'm assuming FillArea's arguments mean start, count and type along the first row. I should confirm that against ShapeHoldingBigBox before relying on it.

For drawing I'll call mesh.Draw directly with world, view, projection, 0, eye and false. I'd rather not copy the example's Draw into the tests, because the mesh's own call is the real API and the tests should exercise it. I still need to check that the 0 and false arguments match what the example passed, or the pixel checks could change meaning.

The tests should keep pinning down the same things: 36 triangles, the lit and black pixel positions, every edge shared an even number of times, and the block-63 tile mapping. After the switch, nothing in this file references Examples. If nothing else uses ShapeExample, it probably can go, but I still need to look at that.